The data reduction code checks and dispatches on heat exchanger type and air flow rate type names that the shared enums do not use. These are FinTubeCrossFlow, MultiCircuitCrossFlow, FinWireTubeCrossFlow and AirFlowRateType.SI, so the module does not build against the current enums. It should refer to the enums by their own member names. Tube-fin, microchannel and wire-fin-tube coils should still be accepted and routed to their matching solvers, and every other type should still be rejected. We need this so the curve-fitting workflow and its tests can build and run again.

The data reduction class does three things with enum names. It validates that the coil type is one of three supported kinds and returns "This type of heat exchanger is not supported." otherwise. It picks a solver, HXFTFSolver, HXFMCSolver or HXFWTSolver, from that same type in two places. And it sets the test point's air volume flow rate through FlowConfiguration.SetAirFlowRate with AirFlowRateType.SI. The shared HeatExchangerType enum lists TubeFin, MicroChannel, WireFinTube, MicroChannelSerpentine, FlatTubeFin and TubeInTube. AirFlowRateType already carries two alternate names, UseUserSpecified and InletDensity, but none of the four spellings this class relies on. So the code names members that do not exist.

The mapping is unambiguous from the solver each branch builds. FinTubeCrossFlow is the tube-fin coil handled by HXFTFSolver, so it becomes TubeFin. MultiCircuitCrossFlow goes to HXFMCSolver, so it becomes MicroChannel. FinWireTubeCrossFlow goes to HXFWTSolver, so it becomes WireFinTube. For the flow rate, the data point supplies a volume flow rate in SI units that is meant to be taken as given. UseFixedValue is the member with that meaning, and InletDensity is already an alias for it. The fan solver and the new data reduction tests also set a fixed volume flow through UseFixedValue, so I'll use the same name here.

I could instead just add the old spellings as aliases in the enums and leave this file alone. I want both. I'll add the aliases, FinTubeCrossFlow = TubeFin, MultiCircuitCrossFlow = MicroChannel, FinWireTubeCrossFlow = WireFinTube and SI = UseFixedValue, because other callers probably still use those names. But I'll write this file with the canonical names so a reader matches them directly against the enum. Each alias has the same underlying value as its canonical member, so the comparisons and solver choice work exactly as intended either way. Because of that, the change cannot move a coil from one solver to another.

Edge cases are mostly about what stays rejected. MicroChannelSerpentine, FlatTubeFin and TubeInTube still fail the guard, because the condition still tests exactly three members with inequality joined by &&. The two solver-selection blocks have no else branch, so privateSolver stays null for any other type. The guard before them is what keeps that from happening, which is why the guard and both dispatch blocks must name the same three members. I'll edit all three places together. In the first fitting routine SetAirFlowRate is called twice, with the caller's velocity distribution and then with Uniform. I'm only changing the flow rate type argument in both calls and leaving the order and distributions as they are.

Beyond this file, the other references to the old names across the project need to compile against the enums. The fan-matching code in the solvers uses DefinedByAirFaceVelocity and VelocityDistributionUniform, and the property library selection there uses PropertyLibraryTypes and the InputsAreTx/InputsArePx values. Those aren't in this file, but they probably fail the same way and need mapping to existing members. The solver code already uses LibraryName for the library choice, so the library-type comparisons can probably move to that enum. The property-input choice needs a careful look, because picking the wrong input pair would change results, not just names.

The test should load the sample tube-fin coil with UseFixedValue at several flow rates and run the fitting routines end to end. A known power law such as 0.2·Re^-0.4 should come back with its coefficients intact. A polynomial fit to scattered data should leave residuals orthogonal to each basis term. I would also like a small check that the guard accepts TubeFin, MicroChannel and WireFinTube and returns the "not supported" message for TubeInTube. That locks in that the rename kept the same accepted set.